The Multiple Adjustment screen in the item master is out of step with the rest of the inventory code. It keeps its own idea of "increase" and "decrease". It looks up printable reports through an older call under a report type of its own. It builds its temporary report file path by cutting the assembly location at the last backslash. The screen should use the same add/subtract direction as the other quantity adjustments. Print should offer the scheduler's inventory adjustment reports and go through the same printing path as the inventory journal. Without this, the screen drifts from the shared code, and printing may offer the wrong reports or fail.

Right now the form fills the adjustment-type combo column with the names of `AdjustmentType.Increase` and `AdjustmentType.Decrease`. It compares the stored strings against those names in several places. The save validation uses them to check that a decrease does not go below stock. The quantity calculation uses them to negate `adjustQty`. The new-row default uses them to keep `AdjType` non-empty. The row-colouring code uses them when it loops over all rows and when the current cell changes, both in the form and in the nested grid class. The quantity adjustments elsewhere describe direction as `QuantityAdjustmentDirection` with `Add` and `Subtract`. So I want this form on that enum too, and the direction should mean the same thing everywhere.

Since the values are stored and compared as enum names, every place has to move together. That means the combo data source, the default row, the `Subtract` checks in validation and in the quantity negation, and the colouring branches. If I miss one, a row defaults to "Add" while a check still looks for "Decrease". That comparison silently never matches, and a subtraction would post as an addition. The comment about enum names stays true, because the names just change in all places at once. I still need to look at whether anything outside this form reads the `AdjType` strings. Saved data or a report that expects "Increase" or "Decrease" would have to follow.

Printing is the other half. The path is built with `Substring` up to `LastIndexOf(@"\")` and then has a backslash glued on. That breaks if the location has no backslash, because the index is -1. It is also just a hand-rolled copy of `Path.GetDirectoryName` and `Path.Combine`. I am making the same fix in the transaction journal's print code, so the two screens stay alike. The report list currently comes from `GetReports` with `MultipleInventoryAdjustments`. I am moving it to `GetAllScheduleActiveReports(true, oUser, type)` with `SchedulerActiveReportTypes.InventoryAdjustment`, which mirrors how the journal now asks for `InventoryJournal` reports. Printing itself then goes through the `Reporting` class in the `TransactionControl` namespace. That class wraps `ViewReportingLogic` over a data-source path, so the form's XML file is printed without regenerating data.

I fully qualify it as `TransactionControl.Reporting` and do not rely on a using directive. A bare `Reporting` name in an item master file could resolve to something else or become ambiguous, and qualifying makes it clear which printer this is. I could have kept a local reporting helper in this assembly. But sharing the journal's class means the two screens print the same way, and a fix to it reaches both.

The edge cases come from the string compares. The colouring code calls `ToString()` on cell values, so a null cell would throw. That is unchanged by this work, but it is the first thing I would suspect if a blank row misbehaves. The quantity negation has to happen only for `Subtract`, before the scrap-reason check that looks at a negative quantity. That check was already in that order, and I am keeping it.

A test should create the form against a recording data access, with two items at one branch and two reasons, one of which adjusts scrap. It should enter one row that adds and one that subtracts, then save. It should assert that each row posts at the chosen location, that the subtract row posts a negative quantity, and that the scrap reason is recorded as scrap. It should also pin down that the new-row default is the `Add` name, so the validation and colouring compares keep matching.